The code that fills the open-device list, handles row selection and copies selected rows still uses placeholder local names such as flag, num, num2, text, obj and obj2. Those names say nothing about what they hold. This makes it hard to follow how a controller is skipped when its USB port is already listed, and how the lock mismatch note is built for each row. I want the locals in this control to have names that say what they are, with no change in behaviour. Labels, column text and copy output must stay exactly the same.

Here is what the control does now. It walks the devices and, for each one where IsController() is true, scans a list of port numbers to see whether w2.UsbPort() is already there. A bool called flag records the match, and the loop variable is num2. If there is no match, the control adds a row with ProductName() and Manufacturer(). When SelsaTiaGui.Program.LockedUsbLocation is set or lockEnabled is true, it builds a string called text. That string notes a VID mismatch, a PID mismatch and a Location mismatch, joined with ", " once it is not empty. An empty string labels the row "target ZALNOZA device". Anything else labels it "other ZALNOZA device " plus the notes. In the selection handler, num holds SelectedIndices[0]. It is used only if it is below devices.Count, and otherwise SelectedDevice becomes null. CopySelectedRows uses obj and obj2 for the selected items and their subitems, and appends each subitem's text followed by a tab.

None of this is wrong, but the names hide what the code means. "text" is the worst. It sits right next to ListViewItem text and subitem Text, yet it really holds the accumulated lock mismatch notes. "flag" tells nothing about what it flags. "num" and "num2" do not show that one is a list index and the other a USB port. I'll rename them: alreadyListed, port, lockInfo, index, selectedItem and subItem.

I'm keeping this to renames on purpose. The code invites other cleanups. The port scan could become a Contains call, and the three "if empty then X else ', ' + X" blocks could be a list joined with a separator. But those changes reshape the code, and with it the exact label strings people may rely on. For example, the Location note has no space after "Location Info:", unlike the VID and PID notes, and a rebuilt joiner could easily "fix" that without anyone noticing. A pure rename keeps every comparison, every string literal, the order of the checks and the `index < this.devices.Count` guard exactly as they are. The existing comments about the guard and the Location column still hold word for word.

The main risk is a missed occurrence. lockInfo appears in many places: the VID branch, both PID branches, both Location branches, the final empty check and the "other" label. If one is missed, the build should fail, unless some other `text` is in scope, such as a field on the control. That is worth checking before I trust the compiler. The empty-string checks decide whether the ", " prefix is used, so they must all refer to the same variable.

The same naming cleanup reaches beyond this file. In the channel config code, Program.gdh, the path whose directory gets a zalnoza_cfg.ini beside it, becomes Program.StationIniPath, and its comment is updated to match. Every reference to the old name across the project has to move with it. A project-wide search is needed, because anything missed will stop the build.

Because the behaviour should not change at all, the tests should pin it down as it is now. They should check that a second controller on an already-listed port is not added. With matching VID, PID and location, the label should be "target ZALNOZA device". With a VID mismatch plus a location mismatch, it should read "other ZALNOZA device lock by USB VID: …, lock by USB Location Info:…" with the spacing unchanged. A selected index at or past devices.Count should leave SelectedDevice null. Copying rows should give tab-separated subitem text.